When a process is launched with a completion callback, it gets disposed inside each call site's Exited handler instead of in one shared place. Disposal of processes that have callbacks should be handled centrally, the way it already is for processes without callbacks, so that no caller has to remember to clean up.

Right now two call sites set up a process with EnableRaisingEvents, attach an Exited handler that runs Exec(callback + "()") and then calls p.Dispose(), and pass the process to Start. Start's finally block disposes only processes that don't raise events, and a comment there says processes with callbacks get disposed when they exit. So the disposal of callback processes is spread across every caller, and any new call site could forget it. I'll move that disposal into Start. If EnableRaisingEvents is set, Start adds its own Exited handler that disposes the process. The finally block keeps handling the other case.

Order matters here. Multicast delegates run in the order they were subscribed. Callers attach their callback before calling Start, so disposal runs after the callback, and I'll note that in a comment. I still need to check what happens if process.Start() throws. The finally block skips disposal for event-raising processes, so a process that never starts probably never exits and is never disposed, the same as today. A test should confirm that the callback runs before disposal.